The field `Karanas` is confusing. It is loaded from the zodiac sign resource list `AstroRasiNm`, the same list as `SignNames` and `rashiNames`. Yet its name suggests karanas, which already have their own list, `KaranNames`. Readers of the horary, muhurta and gem-table code can easily mix the two up. Sign names should be looked up under a name that says so. Output must not change.

Right now the loader fills three arrays from `AstroRasiNm`: `SignNames`, `Karanas` and `rashiNames`. Every use of `Karanas` is a sign lookup. Examples are the `Rasi[1]` and `Rasi[2]` indexes in the muhurta exports, slot 0 of the horary member data, column 3 of TimeTable, and rows 7 and 8 of the gem table. Each place prints a rasi name. The name looks like a typo for, or a sibling of, `KaranNames`, and that invites someone to "fix" it into a real karana lookup.

Renaming the field would keep the duplicate list. Pointing every caller at the existing `SignNames` instead drops one load and one field, and the array contents stay identical. That makes the change behaviour-neutral, including on out-of-range indexes. I also need to update the comments that mention Karanas, and search the remaining files for any leftover reference, since the build will fail on one. `rashiNames` is also a duplicate, but I am leaving it alone for now. A test should check that the muhurta export and the horary text come out byte-for-byte the same as before.